On the master form screen, opening the editable-fields screen for a form shows an empty or incomplete field list when the current work order carries a unit number. The list should show the form's fields for this work order, line and type, whatever the unit.

OpenEditFieldScreen builds the field list by calling FetchFieldListOnScreenName with the screen name and the current work order's wono, lineno, type and unitno. The result is bound straight to listMFEditKeys. The unit number is the odd one out. The fields for a screen are probably not kept per unit, so passing the unit narrows the lookup and drops rows that should appear. I'll fix this at the call site by passing an empty string for that argument. I won't change the view model query, because other callers may still rely on the unit filter. I still need to check how FetchFieldListOnScreenName treats an empty string compared with null, so that empty really means "no unit filter" and doesn't match only rows whose unit is blank.

A test should use a current work order whose unit number is set, with editable fields stored for that screen, wono, lineno and type. Opening the edit screen should list all of those fields. A work order with no unit number should list the same fields as before.